Several methods in this form carry small bits of noise that make them harder to read. The stair-and-floor loop has a bound written as the arithmetic "8-7" and indexes its first object as "curr+0". The footer and mission-writing code converts arrays to lists before adding them, and spells out the element type on each array conversion when the compiler already knows it. I want these spots tidied so they read plainly, with no change in behaviour. The loop must still run exactly once, the same object records must be updated, and the same lines must reach the same mission files.

The loop that raises basefloor and basestairs runs while i is less than 8-7, so it runs exactly once. The expression probably reflects an earlier count that someone cut down by subtracting, and a reader has to work it out. Writing the bound as 1 keeps the single pass and makes it obvious. I am not changing how many iterations there are, only how the number is written.

Inside the loop, the stairs block addresses u.oData with curr+0 in the assignments to Worldspace.Dir, X, Y and Z, in the assignment to Classname, and in the arguments to the update statement passed to MySQL.execute. Adding zero does nothing. It was probably there to line up with the curr+1 references that follow for the floor. I will write plain curr for the stairs record and leave the curr+1 references alone. The record selected is identical, so the same ObjectID is updated with the same Worldspace string and Classname. The format string and the order of its arguments stay as they are.

The footer code calls File.ReadAllLines and then ToList before handing the result to AddRange on biedi, sqf and lstSQF. AddRange takes any enumerable, and a string array already is one. The intermediate list only adds an allocation. Passing the array directly appends the same lines in the same order.

Likewise, File.WriteAllLines is given biedi.ToArray<string>(), sqf.ToArray<string>(), lst.ToArray<string>() and lstSQF.ToArray<string>(). The type argument is inferred, so plain ToArray() gives the same string array. One thing needs a look: if these collections are List<string>, ToArray() binds to the list's own instance method rather than the LINQ extension. The result is still a string array with the same contents. The file paths stay untouched, including the hard-coded user and Steam directories, and so does the Close() call after writing.

I considered going further, for example pulling the repeated Worldspace assignments into a helper or folding the stairs and floor updates into a shared routine, since the code clearly invites that. I am not doing it here. Those blocks touch database rows by position, and reshaping them risks a behaviour change that this cleanup is meant to avoid. The goal is readability of the existing lines only. The remaining ToList or ToArray calls elsewhere in the file that I am not touching should be checked to see whether they need the same treatment; I am leaving them alone for now.

There is no automated test around this code, and it writes to the database and to fixed file paths. What matters to verify is equivalence. The loop still executes once. The stairs record at index curr receives the same values and triggers the same update statement. The generated mission.biedi, mission.sqf and missiondel.sqf files come out line-for-line identical to what they were before, including the footer contents appended at the end. A build confirms the ToArray and AddRange overloads resolve. Comparing the output files from a run before and after the edit confirms the output is unchanged.